Starting an investigation ride or a rescue ride level directly from the menu does not give a playable level. Nothing has loaded the level's out side: its decorations, its target and its player. On the rescue ride, the lifeguard should also be hidden as the cutscene begins. Going back to the menu leaves other problems behind. The game camera can stay switched off after a cutscene, the running level state is not disposed, and the level's player stays in the scene. Ride levels should start cleanly and every level should end cleanly. The tests also need to read which state is running.

StartLevel resets gameLoaded, sets the target, and switches to the state built for the level's game type. Campaign levels go through CampaignPreload, which presumably selects the level out and spawns the clues and player. The ride game types skip that path, so they start with no player, target, minimap or camera reference. StopLevel only clears _state, so a state's own cleanup never runs. The player object survives into the next level, and a camera turned off by a cutscene stays off.

For InvestigationRide and RescueRide, I'll do the setup in GameManager before SwitchTo. The other option is to route these levels through a preload state, but they have no briefing step, so a small SetUpRide method is simpler. It selects the level info in levelOutController, caches Camera.main and the NJGMap transform, and generates the Deco and Target parent spawns. It then sets the first target spawn as the target. The investigation ride also generates the lookout points and spawns the level's vehicle as the player, using spawnController's GetPlayer and GetPlayerType. The rescue ride spawns the lifeguard, sets it as player and deactivates it, matching how AccidentObservation leaves it, so the cutscene can swap the boat in. The [0] indexing assumes each such level defines at least one target spawn, and for the rescue ride at least one lifeguard spawn; that still needs checking against the level data.

StopLevel has to re-enable gameCamera, then call SwitchState on any running state before nulling it, then destroy the player. Each step is null-guarded, because StopLevel can run when no level started, or after a campaign level that never cached a camera.

I'll add a read-only state property so the tests can check the current state's type. A test should pin these down:
- level 2 starts InvestigationTrip with a player present.
- level 3 starts RescueTripCutscene with the lifeguard inactive.
- After returning to the menu, the state is null, the player is gone and the camera is active again.